The report schedule dialog no longer builds: it passes WizardStyleType.Edit and WizardStyleType.Add to Show and ShowDialog, and those members are gone. Creating a schedule should still open in wizard style, and editing a schedule or emailing a report should still open as a properties dialog.

Right now the schedule form opens in three ways. When it edits an existing schedule, it copies the DateRange into m_ScheduleType, binds data and calls Show(WizardStyleType.Edit). The email-only path, after SetEmailOnly on m_Delivery, calls ShowDialog(WizardStyleType.Edit). When it creates a new schedule through Schedule.New, it calls Show(WizardStyleType.Add). WizardStyleType now uses Wizard and Properties: the report section dialogs pass Wizard for a new section and Properties for an existing one, and a check elsewhere that used Simple now tests Properties. Since Edit and Add are gone, this file stops compiling.

I'll map Add to Wizard and both Edit uses to Properties, matching how the other callers map create and edit. Making Properties mean both the old Simple and the old Edit is a judgment call. Anything in the shared wizard base that branches on the style, such as which tab gets selected or whether Back and Next show, probably needs a look. A test should check that a new schedule opens as a wizard, and that editing a schedule or emailing a report opens as a properties dialog with the existing data bound.